Saving a burned/collapsed building record (the "yanan yıkılan" document) loses or corrupts several parts of what is sent. The two road-level height columns get the below- and above-road floor counts instead of the heights. The responsible officials (preparer, checker, approver) and their dates are not stored. The "other matters" text is not stored. The section/unit rows (independent unit count, usage purpose, area) are not written. All of these should be persisted faithfully on both first save and re-save, so the stored record matches the submitted document.

Right now the building-feature mapping fills YAPI_YOL_KOT_ALT_KAT_YUK and YAPI_YOL_KOT_UST_KAT_YUK from YolKotAltKatSayi and YolKotUstKatSayi, and the comment even notes that the height columns repeat the floor counts. The model already has YolKotAltYukseklik and YolKotUstYukseklik. So the fix is to read the heights, keeping the same HasValue guard so an absent height leaves the column untouched. The floor-count columns and YAPI_TOP_YUK keep their current mapping.

The main save path calls YapiMuteahhit, YikimSorumlu and YapiOzellik before stamping M_DATE and M_LOG_USER. It never fills the official columns or DIGER_HUSUSLAR, and after saving it writes only DetayYapiTeknikOzellik. I'll call Gorevliler and DigerHusus next to the other main-row fillers, since those values sit on the main row. The section rows reference the document key, so DetayKisimOzellik has to run after the main row is saved, next to DetayYapiTeknikOzellik, where dr[PRIMARY] holds the generated key. I still need to check that these helpers suit this document: Gorevliler must map the GorevliTipKod order to DUZENLEYEN/KONTROLEDEN/ONAYLAYAN and link YAPI_GOREVLI rows by ID, and DetayKisimOzellik must replace the old rows on a re-save rather than append to them.

The test should set heights that differ from the floor counts (1 and 3 floors against 3.2 and 9.4 m) so the old mix-up is caught. It should check DIGER_HUSUSLAR, and that the three officials land in the right code and date columns. It should also re-save with two new section rows and confirm that exactly those two remain for the record, in order. That re-save also confirms the update path keeps the same ID.